In the enemy's jump logic, the grounded check sets a flag named `isNotOnFloor` to true when a non-Enemy collider is nearby, and the jump fires when it is true. The behavior is right, but the name says the opposite. Rename the flag so the code reads truthfully and nobody "fixes" it the wrong way.

Right now, while the enemy raises its hands, I gather every collider within 0.5 of `rb.transform.position` using `Physics.OverlapSphere`. If any of them has a non-null gameObject whose tag is not "Enemy", I set `isNotOnFloor` to true and break. I then apply the upward impulse of `enemyType.jumpForce` only when that flag is true. So the flag actually means "something to stand on is nearby", and the existing comment says the same: the player counts as ground too. The name is inverted. That invites someone to negate the condition, which would make enemies jump only in mid-air.

I'm renaming it to `isOnFloor` and leaving the logic exactly as it is. Flipping the condition to match the old name would change behavior, and that isn't the goal. The variable is local, so nothing else needs to change. A test, if there is one, should check that an enemy near a non-Enemy collider gets the impulse and one surrounded only by Enemy colliders does not.